The shift cash summary transaction (ttpo012) does not work reliably. When a shift is opened, its lines per fuel type (POCxa2 rows, each showing the fuel's description from POTCo) and the computed cash total do not come through as they should, and saving a changed cash amount is unreliable as well. A supervisor needs to open a shift, see every fuel line with its description and the right total, change the cash amount, and save it with one Enter. This is everyday work at the stations, so it has to behave consistently.

The class gives readable names to its cursor data: Query2CompanyCodes, Query2CompanyDescriptions, Query3AccountTypeDescriptions, Query30CompanyDescriptions, and the whole Query7 group (second quantities, values, month debit/day, quantity limits, movement dates, unit values and costs, plus their IsNull flags). Today each of these is declared as its own plain array field. The cursors fill different arrays: the T009V2_, T009V3_, T009V7_ and T009V30_ buffers such as T009V2_A5020POEmpDes or T009V7_A5092POCxa2Vlr. Nothing I can point to connects the two sets. Any code that reads the friendly names after a fetch probably gets null or stale arrays rather than the row the cursor just read.

CashSubfile has the same flaw. It wraps a separate subSf1 field of type GXSubfile. The grid the form actually builds and renders is subSfl_1, a com.genexus.ui.GXSubfileTRN. So code that loads or walks the cash lines through CashSubfile probably works on an object the screen never shows. That would explain fuel lines and their descriptions not appearing, and the total being wrong.

I want one storage location per value. I will turn every friendly name into a property whose getter and setter go straight to the matching cursor buffer, and drop the separate declarations along with subSf1. CashSubfile will then return subSfl_1 and take its real type. I could instead copy the buffers into the friendly arrays after every fetch, but that adds a sync step at each cursor call and fails the moment one is missed. Aliasing also matches how the class already exposes CashDifference, CompanyCode and the other scalar properties over the A-fields. Setters write through to the buffer, so any code that assigns the arrays also stays consistent.

The mapping has to be exact, because many names look alike. Query7CashSecondQuantityIsNull maps to T009V7_n5091POCxa2Qtd and Query7CashSecondValueIsNull to T009V7_n5092POCxa2Vlr. Each of MDM1, MDA1, QLM1, QLA1, DtaM, VlrU and CusU needs its own value and null pair. Query2 and Query30 both carry A5020POEmpDes but from different cursors, so each must point at its own buffer. Query2CompanyDescriptionIsNull, Query30CompanyDescriptionIsNull and Query3AccountTypeDescriptionIsNull stay plain fields here. I still need to check whether anything reads them and what backs them. Anything that used the GXSubfile API on CashSubfile also needs a look, to confirm it still compiles and behaves the same against GXSubfileTRN.

The test should run the whole flow against the database. It seeds a company, a period, a fuel type "GASOLINA 942", a POCxa1 row with a cash amount of 100, and one POCxa2 line with quantity 50 and value 300. It then opens ttpo012 through the class loader with the key arguments. It should assert that subSfl_1 holds exactly one item and that the trimmed POTCoDes on that item is "GASOLINA 942". That proves the Query3 alias now reaches the real buffer and the real grid. It should also assert that A5069POCxa1TotC is 300, so the total is built from the line.

For the save path, the test sets edtPOCxa1DinC to 150, calls updateAttributes, dispatches bttBtn_enter, and reads POCxa1DinC back from the table expecting 150. It captures messages through GXutil.MessageSink. Cleanup removes the seeded POCxa2, POCxa1, POPer, POEmp and POTCo rows before and after the run, so a failed run leaves nothing behind.